When the network setup can't find a matching NIC for a host-only adapter in NetworkInterface.GetAllNetworkInterfaces, it gives up entirely. The DHCP server configuration never runs, so devices may not get addresses. A missing NIC should be logged, and DHCP setup should still happen.

Inside the loop over adapters, the code looks up the NetworkInterface whose Description matches i.Name. If none matches, it logs a message and returns, and the existing comment admits this also skips the DHCP server step further down. One adapter whose description doesn't line up therefore leaves the whole network setup half done. I expect that a surrounding catch already logs failures and lets execution carry on to the DHCP step. So I want the missing-NIC case to throw an Exception with the same message text, formatted with String.Format, instead of returning. That reuses the existing logging and continuation path rather than duplicating the DHCP call or restructuring the method.

The other platform's copy of this setup has the identical early return, so it needs the same treatment. I should check that the catch really wraps this block and doesn't rethrow, and that nothing between the lookup and the DHCP step depends on nic being set. The registry-value step for this adapter is still skipped, which is fine. A test should feed an adapter name with no matching NIC and assert that the DHCP configuration is still attempted and the message is logged.